When an AND or OR event with subevents has one of its subevents removed, the remaining SubId parameters keep their old slots and numbers and no longer line up with the subevent list. Setting an event that already has subevents to AND or OR also collapses its parameters to the two generic comparison inputs instead of one per subevent. The parameters should always match the current subevents, one per subevent and in order, so that the event's configuration stays consistent and evaluates the right inputs.

Right now the function-code switch treats codes 4 and 5 (AND/OR) like the comparisons. It trims the parameter list to two slots and labels them "Input 1" and so on with ChanMV types, relying on AddSubEvent to rebuild one parameter per subevent later. When a subevent is removed and it was the last one, the event falls back to GreaterThan. Otherwise nothing happens, and the comment says outright that the remaining SubId parameters are not renumbered. So after a removal the list can hold a parameter pointing at a subevent number that no longer exists. Also, setting AND/OR on an event that already has subevents wipes out their SubId links.

I'll put the rebuild in one private helper. It clears paramList and, for each subevent i, adds a parameter labelled "Input" plus i+1, with gain 1, threshold 0, ParamNum set to subEvents[i].Number and ParamType SubId. The AND/OR case calls it when SubEventCount is greater than zero and breaks. Otherwise it keeps the existing two-slot setup. RemoveSubEvent calls it in the non-empty branch. Patching the stale entry in place would be harder to get right than regenerating the whole list from subEvents. I should check whether AddSubEvent already builds the list the same way and could share the helper, and whether its labels match.

Tests should cover these cases. Removing a middle subevent from a three-subevent AND leaves two SubId parameters whose ParamNum values match the survivors in order. Removing the last one still reverts to GreaterThan. Setting OR on an event with subevents yields one SubId parameter per subevent rather than two ChanMV slots.